The DMS client has three faults. Disposing it releases the file client but leaves the document and link service clients open. Calling Search on the document interface returns the list of document types instead of the IDs of matching documents. Checking in a document returns the wrong ID instead of the ID the service hands back. Dispose should release every service client, Search should return real results, and check-in should report the ID of the stored version.

The dispose method disposes `_fileClient` and sets it to null inside its own try/catch/finally, but it never touches `_docClient` or `_linkClient`. Those channels stay open after Dispose. I'll give both the same guarded pattern: cast to IDisposable, swallow errors, and null the field in the finally. That way one failing close doesn't stop the others, and a later call rebuilds the client. In `IDocument.Search`, both the first call and the retry after a CommunicationException call `client.GetDocumentTypes(_ticket)`. That is probably copied from the GetDocumentTypes method. The fix is to pass the criteria along: convert each `queryCriteria` entry to the service's `DocumentService.Field` and call `client.Search(_ticket, ...)`. I need to change both the first call and the retry, or the fault will still appear after a reconnect. The conversion operator on Field still needs a check. In `IFile.CheckInDocument`, `documentID` is passed by ref to `CheckInDocument` so the service can return a new ID, but the method returns `retDocID`. It should return `documentID`.

Tests should pin down three things. Search with a title-scoped query returns exactly the created document's ID. CheckIn returns the ID the service reports. Disposing a client that used all services leaves no open channels and does not throw.